The UI code in the nHancer settings panels has a lot of leftover noise. It casts values that already have the right static type with `as`, for example elements of the tray menu arrays and the LOD bias entry pulled from the base settings. It also declares throwaway locals whose only use is to pass `Texts.OnlyHexValueAllowed` to `MessageBox.Show`. This makes the handlers harder to read and hides which casts actually matter. Clean this up so the code says what it does directly. Every dialog, menu check state and validation path must behave exactly as it does now.

In this file the tray menu helpers loop over `trayMenuSLI`, `trayMenuPerf` and `trayMenuLOD`. Each element is read with `as MenuItem`, then null-checked, and then its `Checked` flag is set from `TrayMenuIndex` or from the LOD bias value. The hex validation paths for the SLI DX10 combo, the two OGL compat bits combos and the dynamic tiling textbox all first copy `Texts.OnlyHexValueAllowed` into a local `str`. They then show a warning box with that string and the title "nHancer". The LOD bias code reads `BaseSettings[SettingType.LODBIAS] as Setting` in two places.

These conversions add nothing. The arrays already hold `MenuItem`, so an `as MenuItem` on an element is an identity conversion. The local `itm` already has the element's type without it. I'm treating the settings indexer as already returning `Setting` for the LOD bias lookup. I should confirm that against the collection's declaration before I drop the cast. If the indexer returns something more general, that `as` is doing real work and has to stay. The `str` locals are used once, straight away, so inlining them loses nothing.

I'll remove only those no-op casts and inline only the single-use strings. The `as MenuItem` on `sender` in the LOD click handler stays, because `sender` is typed `object`. That cast plus its null check is a real guard. The same holds in the other panels, where `as OGLThreadingMode` narrows a base `Setting` to a subtype; those casts stay. Nothing here needs a helper for the repeated `MessageBox.Show` call. Folding it into one method would be a bigger change than this cleanup calls for.

The null checks on `itm` and `lodBiasSetting` stay as they are. Array slots or missing settings can still be null, and those checks are what stop a null dereference. Removing a cast does not change when a value is null. It only removes a type test that always passes. The message text, caption, buttons and icon stay identical, and so do the calls that follow, `UpdateComboSLIDX10Mode`, `UpdateComboOGLCompatBits` and `UpdateComboOGLCompatBits2`, along with the early `return`. The dynamic tiling early return when `TxtDynTiling.Text` is empty stays as well.

The same tidy-up applies in the sibling panels. The threading handlers get a clearer local name, `threadingMode`. Their hex-warning catch blocks also lose their temporary strings. The AA and D3D9 combo setters can assign the formatted "0x" string directly. In the main window, the hardcoded 37 used for the override checkbox array and its lookup loop should become `Settings.SettingCount`. That way the array size and the loop bound cannot drift apart. I need to check that `SettingCount` really equals the number of `SettingType` values used as indices. The redundant cast on `CloneMenu()` can go too.

There is little new behaviour to test. A check should pin down that entering a non-hex value in each combo or the tiling box still brings up the same warning, and that each combo restores the previous value. Choosing a tray menu entry for SLI, performance mode and LOD bias should still tick exactly one item. For LOD bias, that item is the one where `i - 4` equals the stored hex value. A null `BaseSettings[SettingType.LODBIAS]` should still return quietly. The override checkbox lookup should still find every box and ignore unknown senders.